The server information endpoint fails whenever the Web API runs outside a real IIS/ASP.NET host, for example when it is hosted in process for tests. It reports the machine name, installation path, site, application pool, account, virtual path and build version. We want it to keep answering in that setting, with empty values where there is no host, and to report the same things as before under IIS.

Today the information dictionary fills InstallationPath, Site and VirtualPath through HostingEnvironment.ApplicationHost, calling GetPhysicalPath, GetSiteName and GetVirtualPath on it. The authentication check does the same to build mySitePath. When the controllers are driven through an HttpServer with no ASP.NET hosting, ApplicationHost is probably null, so these calls throw and the request ends in an error. The anonymous-authentication try block also starts with a bare GetSiteID() call whose result is thrown away. It adds nothing and only gives that block another way to fail.

I'll read the static properties ApplicationPhysicalPath, SiteName and ApplicationVirtualPath on HostingEnvironment instead. Under IIS they should carry the same information. Without a host they probably return null rather than throw. Path.GetDirectoryName(null) gives null, and concatenating two nulls gives an empty mySitePath, so the info reply should still build. I'll drop the stray GetSiteID() call. Two things still need a look. One is whether ApplicationPhysicalPath's trailing separator shifts what GetDirectoryName returns compared with GetPhysicalPath. The other is whether any other code still reaches through ApplicationHost. A test through the in-process host should call the information endpoint as the administrator and check that it succeeds, with MachineName and BuildInformation present and the host-dependent entries empty or null.